The proxy files under the HorizonsManufacturingSuiteDictionary namespace start with a long block of namespace aliases. Several of them point at namespaces that may not exist in this assembly, which adds clutter and can break the build. Trim each header to the usings the code actually needs.

This file's header has the plain System and Bridge usings, plus a Dex alias. It also declares aliases for Events, Fields, Tables, Transactions, SqlDictionary, SqlRites, and for DocumentDataSet and CompanyDataSet under DynamicsDictionary. They look like boilerplate copied from a template. As far as I can tell the file body refers to nothing through DexEvts, DexFlds, DexTbls, DexTrans, DexSql, DexRites, DexRow or DexCmpParam. I still need to confirm that by searching for each alias before I drop it. I am keeping Dex, System and Bridge, because I can't rule out that the body uses them.

The sibling files are being normalised in the same pass. They reach the dictionary through a root identifier brought in with a using of DynamicsDictionary, instead of Dict, HorizonsManufacturingSuite.Dictionary or DictionarySingletons. This file only needs its dead aliases removed. If it does use one of them, the build fails and tells me which one. The build is the real check here. The test to rely on is that the whole set compiles cleanly and the form proxies still resolve by name.